Renaming an application type category in the process manager tree fails when the user saves it under its current name: the category is refused as "already exists". Saving a category under its own name should work, and only a name taken by a different category should be refused.

When a category is saved, the current code sets CategoryName on a fresh category object and calls Load. If that finds a row, it opens "Category X already exists." and returns. It never checks whether the row it found is the category being edited. So resaving "New homes" unchanged is blocked as a duplicate. I'll keep the load-by-name lookup and add one condition: refuse only when the loaded ApplicationTypeCategoryKey differs from the key of the component held under m_CatTypeCompId. Comparing keys, not names, is right here, because the name is the thing being changed. The other option would be to skip the lookup when the name has not changed. That needs the old name, and it still leaves the duplicate check to do.

The test is renamed to cover three cases. Saving as "Residential" shows the exists message. Saving as "New homes" returns to ~/UseProcessManagerTree.aspx. Then a real rename to "Single homes" updates the tree node 3@AT and leaves a single matching row. I am also fixing several `res =` and `result =` assignments that overwrote earlier failures so they accumulate with `+=`. Process-state nodes now set Success as well.